The ValbeVan window has no automated check that dropping a picture from the "Grafics" properties panel onto the canvas works. A regression here would go unnoticed. The wanted outcome is a test proving that one such drop adds exactly one image object to the drawing.

The existing ValbeVanTests drive Principal through shared helpers: Shown, Click, All, Mouse and Raise. One test already saves the menu colour settings, reloads them and checks them. Nothing yet covers the drag-and-drop path from the graphics palette. In that path, clicking the "Grafics" button in PropertiesPan fills it with PictureBoxes. A mouse-down on one of them starts a drag, and the form's OnDragDrop should turn the dropped bitmap into a drawing object in objValbeVan.lstDrawOject.

I'll follow the user's steps. First I click the button, matching its trimmed text. Then I take the first PictureBox and assert it has an Image. Next I press the mouse on it, then raise OnDragDrop on Principal with a DataObject carrying that image as DataFormats.Bitmap at a canvas point. I can't run a real OLE drag loop in a test, so I build the DragEventArgs by hand. The check uses Single(), which pins both that the result is an image (Tipo_Object.Image) and that exactly one object appears, with no duplicate from the mouse-down. I close the form at the end.